Quick-receiving a stock move row makes the row disappear even when the stock update reports that it did not succeed. The user then thinks the stock was received when it was not. A row should leave the list only after a successful update. Otherwise it should stay, with its switch turned back off.

Today QuickReceive awaits _stockMoveHandler.UpdateIncomingTaskStockAsync and ignores the bool it returns. If the call throws, the catch shows a toast and returns, so the item stays. But whenever the call returns, even with false, Items.Remove(item) runs and the row vanishes. The Windows view model has the same fault: it stores the result in isUpdated but removes the row from ListData2 regardless. Both need the same fix so the two platforms behave alike.

I'll declare isUpdated before the try, assign it inside, and remove the item only when it is true. When it is false, the item stays in Items, but the switch the user flipped would still look checked. So I'll reset it if the sender o is a SwitchCompat, and check o's type before using it. I'll update the doc comment to match. A test should check that a false result keeps the row and unchecks the switch, a true result removes the row, and an exception still keeps the row.